The ticket-splitting handler no longer builds after the ticket domain API changed its signatures for table companions and discount rate. It should compile again without changing behaviour: companions count and per-diner minimum kept, companion product cleared, and discount reset when everything closes.

The handler calls `SetTableCompanions` with named arguments (`tableCompanionProduct`, `tableCompanionProductUser`, `tableCompanionProductPos`, `tableCompanionProductTicketLine`, `minRequiredAmount`). The ticket API has been reworked, and the names no longer line up. Another caller now passes the last argument as `minTableCompanionAmount`. `SetDiscountRate` also takes a second parameter now. I pass the six values by position instead of chasing the new names: the count, an empty `Maybe<SoldProduct>`, three nulls for user, POS and ticket line, then `perDiner`. That matches the six-argument shape the other caller uses. I still need to confirm the new parameter order so `perDiner` lands on the minimum amount and not on a nullable slot. For `SetDiscountRate(decimal.Zero, null)`, I need to check what the new second argument means and that null is the right neutral value when clearing the discount.

The `closingTheWholeTicket` branch otherwise stays as it is: payments, buyer customer, cash discount and the user price list are still reset. A test should split a ticket with diners and a companion product. It should then assert that the count and per-diner minimum survive and the companion product is gone. When the whole ticket closes, it should also assert that the discount rate is zero and no payments remain.